The update window's code-behind refers to its four state panels as Panel1 through Panel4. That says nothing about what each panel shows, and anyone reading the handlers for progress, completion or failure has to cross-check the markup to know which panel is which. The panels should have names that say their purpose: the update-available prompt, the download progress view, the completed message and the error message. The window must look and behave the same as now. Only the code becomes easier to read and maintain.

The window keeps four panels and shows exactly one at a time. HideAll collapses all four. Initialization then shows Panel1, the prompt offering an update. ProgressChanged shows Panel2 and updates ProgressBar1 and ProgressLabel. The completion handler shows Panel3 and the failure handler shows Panel4. The click handler that calls Helper.Updater.UpdateAsync also shows Panel2 and resets the bar to 0. The behavior is correct. The trouble is that the numeric names hide meaning, so every handler needs a trip to the XAML to decode.

I'm renaming the panels to AvailablePanel, ProgressPanel, CompletedPanel and ErrorPanel. The names follow how the code-behind already uses each one. I considered adding a helper that takes a state enum and picks the panel, but that changes structure for a readability problem that plain names solve. So the HideAll-then-show pattern and the ThreadManager.Dispatch wrapping stay as they are. I'm leaving ProgressBar1 and ProgressLabel alone. ProgressBar1 has the same kind of name, but renaming it can wait.

These fields are generated from x:Name attributes, so the matching names in the window's XAML must change at the same moment, or the build will break. I still need to look for any other reference to Panel1–Panel4, such as styles, bindings or triggers in that XAML. Mapping one name to the wrong panel is the real risk. A check should confirm the window opens on the update-available view. Starting an update should move it to the progress view at 0%. It should finish on the completed view when the update succeeds and on the error view when it fails.